The network tile in the diagnostic plugin no longer lines up with the shared diagnostic library. The library's network detail flags, test result values and device info keys now use different names, and the tile still refers to the old ones. As a result the tile will not build against the current library. The old flag names, such as the gateway and IP "not available" ones, also don't describe how the tile uses them. The tile should work against the current library again and keep its behaviour: the LAN, Wi-Fi and mobile states, the "not connected" display, and the IP, subnet mask and SSID details.

The network tile reads DiagnosticManager.Instance.m_iNetworkDetailResult as a bit set. For each of LAN, Wi-Fi and mobile it starts the index at -1. The index becomes 0 when the adapter's "absent" bit is clear. If the connection-check bit is clear, the index becomes 11 when the IP bit is clear and 1 when it is set, whatever the absent bit. The same bit set gates the Wi-Fi and mobile headers: if that adapter's flag is set, showNotConn runs and the method returns before any details are added. The detail pass switches on DiagDeviceInfo keys. It picks up the "IPV4 Address" entry, adds the subnet mask with a localized title, and adds the entry whose property name is "SSID" as the access point. The result switch shows the connect text for a pass and the not-connected text for a failure or a warning.

The tile names all of this through NetworkDetailRes, TestResult.PASS and WARN, and the keys NetworkInfo, NetworkSubnetMask and NetworkSSID. The library now exposes NetworkDetailResult, TestResult.Pass and Warning, and the keys IPAddress, SubnetMask and Others, so the tile no longer compiles. The old flag names also mislead. GatewayV4_NA was being used as "LAN absent", IPV6_NA as "Wi-Fi connection check failed", and Mobile_Disallow as "mobile IP check failed". Each flag's name describes something other than how the tile uses it.

I plan to map each old flag to the new one by its role in the index logic, not by how similar the names look. The absent bits become LanNotExist, WifiNotExist and MobileNotExist. The outer checks become LanConnCheckFailed, WifiConnCheckFailed and MobileConnCheckFailed. The inner checks become LanIpCheckFailed, WifiIpCheckFailed and MobileIpCheckFailed. The early "not connected" guards for Wi-Fi and mobile use the IP-check-failed flags, because those are the same bits the inner checks already used. One alternative is local constants or raw integer masks that keep the old names. I'm not taking it: that hides the real meaning and will break again silently if the library's bit values move. Using the library's enum directly keeps the tile tied to one definition.

The device info keys are less direct. SSID now arrives under the generic Others key, so the existing m_PropertyName == "SSID" filter becomes essential. Without it, any other Others entry could show up as an access point. The "IPV4 Address" filter under IPAddress keeps the same role and still marks entries for the second pass. The subnet mask only changes its key. In the result switch, Failed and Warning still share one branch, so a warning still reads as not connected.

The same renames reach beyond this tile. The memory and hard drive tiles also move to Pass and Warning, along with their pipe server type and monitor object name changes. The new battery panel is written against the same library. I still need to check that the remaining plugin files, and anything else that switches on TestResult or reads the network bit set, build and are updated consistently. I should also confirm that the library sets the new bits in the same situations where the old ones were set. If it doesn't, the indices 0, 1 and 11 would mean something different to the code that consumes them.

A test should pin the index mapping for each adapter across combinations of the three bits:
- the absent bit set with the connection check failed gives -1;
- the adapter present with the connection check failed gives 0;
- the connection check passed and the IP check failed gives 1;
- both checks passed gives 11.

It should also confirm that the IP-check-failed flag makes the Wi-Fi and mobile tiles show "not connected" with no details. Finally, it should check that Pass gives the connect text while Failed and Warning give the not-connected text, and that only an Others entry named "SSID" shows up as the access point.